The generated program classes still refer to the typed data wrappers (DataRok, DataNR_dokumentu, DataPelny_plik, DataKRST, DataS_Indeks and others) under the Model prefix. Other parts of the code already name these types under RalsaDex. In the MILARO copy program, the parameter and local wrapper fields still use Model. They should name the same types that the interfaces and sibling programs expose, so the projects build and agree on one type identity. Behaviour should not change.

In this class, the private backing fields for parameters and locals still declare and build their wrapper objects through Model. These fields are data_PAR_Rok_S, data_PAR_NrDok, data_v_plik_rob, data_v_KRST and data_v_NrInw. The interfaces that programs implement, such as IP_F8_Konta_MPK and IP_Kartoteka_Edycja_V, are being moved to RalsaDex. DrukujDokument already declares RalsaDex types, but it still calls new Model.… on the right-hand side. If one side says Model and the other RalsaDex, the field types and the properties exposed through those interfaces will probably not match. I should check whether Model is still an alias that resolves to the same types, or whether it is going away.

The fix is a plain swap of the type prefix in both the declaration and the constructor call, so each field's type and its initialiser agree. A using alias could hide the mismatch, and so could keeping the Model name around. But the other files spell out RalsaDex at each site, so I follow that style in this generated code. The bool and string fields and the Language.ZeroStr initialisers do not change. The same swap probably has to happen in any other program class and interface still written with Model.

There is no behaviour to test here beyond compilation. The real check is that the whole solution builds and that a search finds no Model.Data references left. A quick run of this program should confirm that the parameter wrappers are still built empty, as before.